When a service's configuration is read back, the dependency list does not come through whole: it is a double-null-terminated list, and only its start survives. Callers need every dependency reliably, and need to wrap the raw handles the service manager returns so they close properly.

Right now the query code copies the configuration out of the QueryServiceConfig buffer with Marshal.PtrToStructure into ScWrapper.ServiceConfig. It does this before the finally frees the buffer, because the strings live inside that buffer. Default string marshalling stops at the first null, so a multi-string dependency field probably yields only its first entry. I am turning ServiceConfig into a plain class with a FromBuffer method. That method reads each string from its pointer and walks the dependency characters up to the double null. It still has to run before the buffer is freed. Tuning marshalling attributes would not handle the double-null form.

The P/Invoke declarations return bare IntPtr, so SafeServiceHandle gets a constructor taking a handle and an ownsHandle flag, which calls SetHandle. Callers that currently use the raw pointers still need a look. A test should read back a service with several dependencies, and with none (an empty list and null pointers), and check that every string matches.